The LogType members in ATC4DCS_Common are being renamed to upper case: Warning becomes WARNING and Error becomes ERROR. The DCS data receiver's date/time setter still uses the old names. It has to follow the rename so the project builds and its log calls behave as before.

The date/time setter handles maps it does not know in its default branch. There it logs a Warning that the mission time is not converted from local to UTC, and keeps the time unconverted. Any exception is caught and logged as an Error with the value and the exception message. Both calls name the old mixed-case members of LogType. The license code, slot and callsign parsing, and the DorreLio configuration and radio-profile loaders all move to LogType.WARNING and LogType.ERROR. Once the enum is renamed, this file stops compiling until its references move too.

The fix is a mechanical rename in both calls. The message text, the fallback for unknown maps, and the catch behaviour stay exactly as they are. Nothing here needs a new test; the build itself confirms it. Other callers of LogType across the solution probably still need a search for leftover old names.